Adding a menu group in the delivery menu setup (出前ﾒﾆｭｰ設定) fails under Mono when the root is selected on an empty menu. It works on .NET, where the group is added at the end. Adding a group should work the same on both runtimes, so the menu can be set up on Mono.

In the "Add" branch, frmMenuGroup inserts the new group into .Nodes(0).Nodes at .SelectedNode.Index + 1, so it lands right after the selection. When the root itself is selected, its Index is 0 among the tree's top-level nodes. On an empty menu the child collection has zero nodes, so the code asks to insert at position 1 in an empty collection. .NET's Insert quietly appends in that case. Mono's Insert rejects an index past the end, so the dialog faults.

The fix is to keep the "insert after the selection" intent and clamp the index with Math.Min against .Nodes(0).Nodes.Count. A valid index then behaves exactly as before, and an out-of-range one appends, which is what .NET already does. I could special-case the root selection instead, but the clamp covers any selection whose index exceeds the child count. frmMenuName has the same pattern, with a group selected whose index is beyond its item count, and needs the same cap. A test should start with a fresh shop and an empty menu, add a group via btnGroupAdd with the root selected, and check that the group is saved and selected. It should then add an item under that group.